Tidy up the generic-type matching helpers in DraveRa.Core. Two loops store the result of a generic-definition comparison in a throwaway local just to test it once. Inline the comparison so the code reads more directly, with matching behaviour left exactly as it is.

Both helpers walk up the inheritance chain while the type is neither null nor object. One walks from a given type, the other from instance.GetType(). At each step they take the generic type definition when the type is generic, or the type itself otherwise. They compare that to genericType and return true on a match. Each loop first assigns the comparison to isMatchedType and then tests it on the very next line. The variable has no other use, so it only adds noise. This fits the wider cleanup across the project, which is dropping redundant casts, a fully qualified NumberStyles and a pointless whenString alias.

I will put the same ternary comparison straight into the if condition in both loops. I keep the walk-up logic and the loop condition as they are, so null, object and non-generic types behave the same. I am not merging the two loops into a shared helper, because that is a bigger change than this cleanup needs. No new test is needed, but existing tests should still pass. Those are a closed generic subclass matching its open base definition, a non-generic exact match, and an unrelated type returning false.